The HTTP helper class is hard to read because many names say the wrong thing. The growable download buffer is called a "max fields" count and its check talks about "fields" and contacts, though it just holds raw response bytes. The cookie lookup's input is called "outCookies". The ID sent as "delentry" on import is named like an address-book ID. "encodefing" is misspelled, some locals are never used, and a semicolon sits alone on its own line. I want names that match what each value is, and the dead code gone, with no change in behaviour, so the next reader is not misled.

This class does the HTTP work: it logs in and gets cookies and a crumb, picks a cookie out of a collection by name, posts an import form, and downloads responses into a byte array that grows as needed. The logic is fine. The names are not, and some of them point a reader the wrong way. I want a pass that only renames and tidies, with no change to what goes over the wire or comes back.

The worst case is the buffer code. g_nMaxFields and s_FieldBufCheck(ref pcContact, nNeedFields) suggest a field or contact count, but the value is a byte capacity. It starts at BUF_SIZE * 3, and the check grows the array by 1.5x with Array.Resize until it covers the running nDataSize. I will call them g_nContentBufSize and s_ContentBufCheck(ref pbtContent, nNeedBytes), and update the summary comments to match. GetResponse has the same problem: its out parameter pbtCSVContacts holds any response body, not only CSV, so it becomes pbtContent. The same goes for GetCookieByKey's outCookies, which is an input, not an out parameter. It becomes cookies. In ContactsImport the parameter szM2kAdbID is what goes into the "delentry" form field before workingdirid, so I will name it szM2kDirID. The value and the field order stay exactly as they are. The encodefing locals in the two readers become encoding.

I considered going further, for example replacing the hand-grown buffer with a MemoryStream, or folding the two almost identical download loops into one. Either would change allocation behaviour and the shared global capacity that later calls inherit. That is a real behavioural change and deserves its own review, so I am staying with names. For the same reason I leave the return codes alone: -51 for a size of zero or less, -52 when the resized array is null.

There is also some dead code to clear. In one download routine a CookieCollection is built and never used; the request makes its own CookieContainer. In the routine that returns the response as a string, a pbtDataBuffer is allocated and never read. Both go. The stray semicolon after the GetResponseString call moves back onto its own statement line. None of this changes control flow.

Renaming parameters of public static methods is not entirely free in C#, because callers may pass named arguments. So I need to search every call site of ContactsImport, GetResponse and GetCookieByKey for names like szM2kAdbID:, pbtCSVContacts: or outCookies:. Positional callers are unaffected. Out parameters passed by position keep working too. While I am in the callers, some local names there are probably just as misleading, such as a string named like a cookie that really holds the login form body, or an out value named host that is really a status. Those are worth fixing in the same pass, but each one needs checking against how it is actually used.

A test should pin down that nothing observable moved. s_ContentBufCheck returns -51 for zero or negative sizes and 0 when the size fits. For a need of 5,000,000 it grows 3,145,728 → 4,718,592 → 7,077,888, and it keeps the bytes already copied. The larger capacity also persists for the next call. An import request should still carry the same value in "delentry", with the other fields in the same order. GetCookieByKey should still match by key alone and leave szCookie null when nothing matches.